The image-pruning helper in the page reader takes a parameter called `LastListAws`. The name is hard to read. It does not say that the dictionary holds per-image-type yes/no answers, and its PascalCase style looks like a type or property rather than a local parameter. Rename it so the intent is obvious to anyone reading or calling the method. Behaviour must not change: the same images are removed or kept as today.

`DeleteUnnecessaryImage` takes a dictionary from `ImagesType` to bool and a dictionary of image bytes. For each of six types (IrCenter, UvLeft, Normal, ScanBarcode, UvCenter, UvRight) it removes the image from `ListImages` when the first dictionary contains that key and its value is false. It then returns the same `ListImages` instance. The logic is fine. The problem is that `LastListAws` is unclear: the abbreviation is unclear, and "Last" suggests an ordering the method never uses. The summary comment says it is about which images are kept, so the dictionary is effectively a set of answers per image type. I'll call it `answers`, which is lower camelCase like a normal parameter.

The fix is a rename only. The method is private static, so callers are all inside this class and they pass the argument by position. Renaming the parameter won't break them, though I'll still check for any named-argument call (`LastListAws:`). I'm not touching `ListImages`, even though it has the same casing issue. Nor will I fold the six repeated checks into a loop over a set of types. That would be a nicer refactor but it is a separate change, and keeping this one to a rename makes it trivially reviewable.

Behaviour stays identical. Missing keys still leave images alone, a true value keeps the image, and types outside the six are never removed. A test should check that a false answer removes the matching image, that true and absent answers keep it, that unlisted types survive, and that the returned dictionary is the same instance that was passed in.